The butterfly animation chooses its direction and colour by comparing a random 0–99 roll against the sparkle-count-per-point constant. That ties the two together: changing the sparkle count would skew butterfly odds. Butterflies should stay an even split, independent of sparkle settings.

Right now the Level08 butterfly setup compares pom against MAX_BROJ_ZVEZDICA_PO_POENU to pick variant 1, zanimacijaLeptir flying from 1300 to -1300, or variant 2, the blue one flying the other way. The roll is probably from a 0–99 range like the other levels. The split is only even when that constant happens to be 50, so the butterfly odds are coupled to an unrelated sparkle setting. The same pattern appears in the butterfly setup of many levels, and they all need the same fix. At least one level has a comment that points this coupling out.

I am writing the threshold as the literal 50 in both tests. I am not adding a new named constant, which keeps the change small and matches the other levels. Both sides must change together: the < and >= tests stay complementary, so exactly one branch runs. A test should pin down that a roll of 49 gives variant 1 and 50 gives variant 2, whatever the sparkle constant is set to.